Connector lines in the diagram go wrong after the layout is recalculated. Old segments and arrowheads stay on screen next to the new ones, and the paths seem to grow each time a connector is rebuilt. A horizontal connector also leaves its start shape at the wrong height when that shape's right anchor sits at a different vertical position from its left anchor. A horizontal connector whose start cell holds no shape can fail instead of drawing from the cell edge. Each rebuild should draw exactly the current route, starting at the start shape's right anchor, for every kind of start cell.

Each connector routine here rebuilds its geometry from scratch: the horizontal router, the vertical straight line, the right-then-down bend, and the two arrowhead builders. Each starts by calling ClearMarkers on LinePath or ArrowPath and then appends lines and arcs. LinePath and ArrowPath are probably GraphicsPath instances. If so, ClearMarkers only removes the marker flags that split a path into sections. It leaves every point and figure in place. Each rebuild therefore appends a new route to the old one, which explains the stale segments and the steadily growing paths.

The fix is to call Reset at those same five places, because Reset empties the path completely before the new route goes in. Removing markers was probably never the intent, since none of these routines add markers. Another option is to create a new path object on every rebuild. I prefer Reset: it keeps the existing objects, so any code that holds a reference to LinePath or ArrowPath, or disposes them, keeps working. Each routine already clears at the top, so swapping the call there is the smallest correct change. I should still look for other ClearMarkers calls elsewhere in the project that are meant to clear a path.

The horizontal start point has a separate error. Its X uses Start.Shape.RightAnchor, which is correct for a line that leaves to the right. Its Y adds Start.Shape.LeftAnchor.Location.Y instead. For a symmetric shape the two anchors share a Y, so the mistake stays hidden. For any shape whose anchors differ, the line leaves from the wrong height. The Y should use RightAnchor, matching the X.

Just below, the baseline `y` repeats the same expression, this time using RightAnchor, and it dereferences Start.Shape with no null check. The ternary for startPoint already handles an empty start cell by using the cell's left edge at mid-height. The baseline calculation ignores that case, so a start cell without a shape probably throws a null reference. Setting `y` to startPoint.Y removes both problems. The baseline now always equals the point the line actually starts from, and it picks up the null handling for free. The comment's worked example (cell Y=10, Height=4, shape height 2, anchor y=1 gives 12) still holds once the anchor Y refers to the right anchor.

There are edge cases to keep in mind. With no start shape, the baseline becomes the vertical middle of the cell, which matches where the line begins. The finish point still uses LeftAnchor for both coordinates, which is correct for a line arriving from the left, so I leave it alone. The vertical and bend routines read Finish.Shape without a null check. That is unchanged here and may need a look separately. The arrow builders reset before adding their triangle, so a connector drawn repeatedly keeps a single arrowhead.

Tests should build each connector kind, rebuild it twice, and check that the point count of LinePath and ArrowPath after the second rebuild equals the count after the first. Another test should use a start shape whose right anchor's Y differs from its left anchor's. It should assert that the first point of the line sits at the right anchor's height, and that straight runs return to that same height. A last test should route a horizontal connector from a cell with no shape. It should confirm that the build does not throw and that the line starts at the cell's left edge, mid-height.